In the printers tab, the selected printer is lost whenever the list refreshes. The row the user picked is not selected again after the rebuild, so their place is lost every time status lines come in. The selection should survive each refresh as long as that printer is still listed.

FillList rebuilds the ListView from the status lines. While it adds each item, it marks the item selected when `_selected` matches the printer's Id, and the comment there says the selection survives through `_selected`. The catch is that `_list.Items.Clear` drops the list's own selection and raises SelectedIndexChanged. That handler clears `_selected`. So by the time the loop compares Ids, `_selected` is already empty and nothing is reselected.

The simplest fix is to copy `_selected` into a local before BeginUpdate and compare against that copy in the loop. I could instead suppress the handler with a loading flag, as NotificationsTab does for its filter. But the handler may rightly set `_selected` again when `item.Selected = true` fires, so a captured value is less intrusive. If the kept printer is no longer in the lines, nothing is selected, which is fine. A test should select a printer, call FillList with lines that still contain it, and check that the item stays selected.